The shared data-entry code no longer builds cleanly: some simple type names it uses, such as Category, ParallelInfo, IActionsControl and IHasFieldName, probably resolve to more than one imported namespace. Each name should bind to its intended type again, without changing behaviour.

This file imports several namespaces, among them PritaNor.Blaise.Runtime.DataContract.DataEntry2.Controls and PritaNor.Blaise.Runtime.RenderInformation.Shared. It refers to Category, ParallelInfo, IActionsControl and IHasFieldName by their simple names. Those names now probably exist in more than one imported namespace, so the compiler cannot decide which one is meant. Sibling controller files have the same kind of clash with ControlStyle, MediumType, EventHandler and the action types, so this seems to be a project-wide conflict.

I could write out the full name at every use, or drop an import. But the file needs types from each of these namespaces, and spelling out every use would touch many lines of code. A using alias per name at the top of the file fixes the binding in one place and leaves the bodies alone. Category and ParallelInfo go to Layout.RenderInformation, IActionsControl to the DataEntry2 controls, and IHasFieldName to DataContract.DataEntry. I still need to check that each use really means those types. The test is simply that the solution compiles and that data-entry behaviour is unchanged.